In puzzle P201, the screen shows stray dials besides the three the player scene sets up. The original tens and ones dials from the game's own wiring stay live. A press at the middle of the screen can land on one of them instead of on nothing. Only the player's three dials should be drawn and take presses.

The P201 scene setup overwrites game.scrolltens and game.scrollones with fresh recomposerscroll_AL components. Each is added on a child named after the field under game.transform. Nothing happens to the objects those fields held before. So the dials that came with the scene's wiring stay active, and probably still draw and take input. They likely sit somewhere like the screen's middle. That makes them both a visual leftover and a hit target that can steal presses meant for nothing, or for the real dials.

The fix is to deactivate the old tens and ones objects before reassigning the fields. I turn off their GameObjects rather than destroying them. That is less disruptive if other code still holds a reference to them. Order matters: the SetActive(false) calls have to come before the fields are overwritten, or I lose the handle.

I need to check that the "scrolltens" and "scrollones" children that Child finds are not the same objects I am deactivating. Otherwise the new dials would land on inactive objects. I'll also update the comment to say the wiring's tens and ones are out of play. The test should put the mouse at the screen centre, run a couple of frames, and assert that the hovered object has no recomposerscroll_AL. Then the existing dial checks should still pass.